The scan-query dictionary in the checklist view model names its key parts queryId and orderId. The values it receives are really an order (DEL_Id) and a shipment (SHI_Id), and the load message calls them something else again. The names should say what the values are, so readers and later edits do not pair the wrong ids.

ChecklistViewModel.ScanQueries is keyed by a nullable int tuple whose parts are named queryId and orderId. When building the query list, the code compares the first part against GeneralQuery.OrderId. It then passes the first part and the second part, each defaulting to 0, into the GeneralQuery constructor. So the first part already acts as an order id and the second probably as a shipment id. The names simply misdescribe them. LoadScanQueriesMessage is being renamed to (orderId, shipmentId) with a doc comment about DEL_Id and SHI_Id, so I rename the view model's tuple to match. Tuple element names are not checked on assignment, so nothing forced the two to agree.

Because tuple names carry no runtime meaning, the filter and projection behave exactly as before. That includes how a null orderId is handled. I still need to check that the GeneralQuery constructor's second and third parameters really are order and shipment, in that order. I also need to check that other readers of ScanQueries use positional meaning consistent with the new names. A test should confirm that a key (orderId, shipmentId) produces a GeneralQuery carrying those same two values.